The siege ballista status calls no longer match TimedStatus.Show. Its optional parameters have been renamed: the count flag is now `persistent`, the icon override is now `source`, and the detail text is now `counter`. Other callers already use the new names. The siege calls still pass `badge:` and `iconOverride:`, so they no longer build.

Every siege status needs to work as before:
- Field Forge is a standing badge that shows the packed ballista count.
- Ratchet Strike, Runes on the Frame, Wound to the Limit, Siege Order and Siege Thunder are timed entries.
- Each keeps its stat icon.

Six places in the siege code put an entry on the status bar with TimedStatus.Show. RefreshPacked hides "SiegePacked" when Packed is empty. Otherwise it shows Field Forge with a duration of 0, the count `n.ToString()` as the text argument, and `badge: true`. The repair handlers show "SiegeRatchet", "SiegeRunes" and "SiegeCharge". The mark code shows "SiegeOrder" and the salvo code shows "SiegeSalvo". Those five pass a real duration (`r`, `seconds`, or a knob value) with `badge: false`. All six pass `iconOverride: StatusIcons.Stats(...)` so the entry shows the node's stat icon rather than the one taken from the "v2:..." key.

The problem is only the parameter names. The phantom code has already moved from `icon:` to `source:` and from `detail:` to `counter:`. So TimedStatus.Show probably no longer has parameters called `badge` or `iconOverride`, and these calls fail to compile. The stat icon maps onto `source`. The standing-versus-timed flag maps onto what I expect is now called `persistent`. I still need to read TimedStatus.Show itself to confirm two things. First, that `persistent` means what `badge` meant: a duration of 0 leaves the entry up until Hide, and the count stays visible. Second, that its position among the optional parameters lets the positional `n.ToString()` in the Field Forge call still land on the counter.

I will rename at the call sites: `badge:` becomes `persistent:` with the same boolean, and `iconOverride:` becomes `source:` with the same StatusIcons.Stats value. Keeping the named form is deliberate. These calls mix positional and named arguments, and naming the flag protects them against parameter reordering. The alternative is to bring the old names back on TimedStatus as an overload or alias. I don't want that. Two spellings for the same option would split the callers again, and the phantom code has already committed to the new vocabulary. The positional `false` that comes before the flag in every siege call stays untouched, because its meaning is not part of this rename.

Some edge cases need care. Field Forge is the only persistent entry, and it depends on the Hide path when `n == 0`. If `persistent` turned out to mean something else, for example dropping the count, the packed count would vanish silently, so the semantic check above matters. Wound to the Limit and Siege Thunder take their durations from `Knob("siege.charge-cooldown")` and `Knob("siege.salvo-cooldown")`, and those are unchanged. Runes on the Frame still only shows when an infusion exists. Otherwise it falls back to the top-left message.

Beyond this file, every other call to TimedStatus.Show probably needs the same sweep, since the phantom code is already migrated and more files are part of the same effort. A project-wide search for `badge:`, `iconOverride:`, `icon:` and `detail:` on Show calls will catch anything left over. The knob constructors elsewhere switching from `perLevel:` to `pct:` look like the same kind of rename, but they do not touch this file.

For testing, building the project is the first check. Beyond that, a test should cover both kinds of entry:
- Field Forge: with one or more packed ballistas, "SiegePacked" shows the Field Forge icon and the right count and stays up with no timer. Once Packed empties, it disappears.
- Timed entries: "SiegeRatchet" and "SiegeOrder" appear with their stat icon and expire after the duration given. "SiegeCharge" expires after the charge-cooldown knob value.